When a user belongs to two roles that grant the same permission, the permission lookups return that permission once per role. One example is asking for the permissions behind a target. Callers that expect one entry per permission get duplicates. Each permission a user holds should appear once, however many of their roles grant it, and a test should cover this.

In PermissionService, the non-admin branches walk from the user to UserRoles, then Role, then RolePermissions, then Permission. The existing comment admits that nothing removes duplicates there. A permission granted by two of the user's enabled roles is therefore emitted twice. This affects the tree/list query, its async entity variant, and the target lookup that filters on Target. I'll add Distinct() right after the enabled-permission filter, or after the target filter. That way the set is reduced on entities before OrderBy and the ProjectTo or Mapper step. Deduplicating after projection would depend on PermissionDto equality, which probably isn't value-based. The stale comment gets replaced as well.

In the account test, Carol currently reaches "Account" through Editor. I'll seed an "Author" role that assigns Carol and also grants Permission("Account"). Then GetTargetAsync("Carol", "/Account") must return a single entry. I'll keep the existing assertions, such as the single AccountRole result for "/Account/Role/Index" and the empty "/Frame" result, so the new role doesn't disturb them.